Uploading a report file to the report table can lose data once the file grows past about a megabyte. The existing test only uploads a three-byte file, so it never notices. Report files of any realistic size should be stored exactly as read from disk, and the test should prove this with a file larger than that size.

The save code in the report table class binds the file bytes to @ReportFile as SqlDbType.Image with a declared size of 1000000. The comment beside it says this caps the declared length of the parameter at that many bytes. So a bigger report is probably cut short when it reaches the ReportFile column. I want to drop the explicit size and declare the parameter as plain Image, so the length comes from the value actually bound. That is simpler than picking a larger fixed cap, which would only move the limit. The other parameters in that method stay as they are.

The test for UploadedReportFileIsStoredInReportTable writes only { 1, 2, 3 }, which sits far under the cap. I want it to write 1,200,000 bytes from a Random with a fixed seed, so the data is the same on every run and has no simple pattern that could hide a bad copy. After SaveToDB, it should read ReportFile back and check the whole array is equal, not just the first bytes. The existing check on BuildDateTime stays.